Two UI tests are too loose. The print-program test only checks that some dialog appeared. It should confirm that a print preview window is what opens. The demo-mode loop over New, Open and Save only checks that a ProgramList exists. It should confirm that exactly one extra form opened. Without this, an unexpected extra window or the wrong dialog goes unnoticed.

Today the print test captures the list of strings returned by Answering when clicking ImprimerLeProgrammeToolStripMenuItem and asserts it is non-empty. That passes for any dialog, message box or error, so it does not prove a PrintPreviewDialog was shown. I want to use an Answering overload that takes a callback per window. It should record each window's type so I can assert that GetType(PrintPreviewDialog) is among them. That overload still needs a look, or it must be added if it does not exist yet. Asserting that PrintPreviewProg.Document is PrintProg stays as it is.

In the demo loop, each click of Nouveau, Ouvrir, Enregistrer and the rest currently looks up a ProgramList and asserts that it is not null. It does not catch a stray second form. I'll instead assert that Application.OpenForms.Count equals before + 1, then close the ProgramList through OpenForm(Of ProgramList)().Close(). If that form were missing, the close call would fail anyway. This relies on `before` having been captured earlier in the test, which I should confirm. Each iteration closes its form, so the count returns to `before` for the next item.